The social networks and customizations grids throw a NullReferenceException when their selection changes while no row is current, for example when the grid is cleared or rebound. Selection changes should never crash the form. With no current row, the Edit button should simply be disabled.

Both SelectionChanged handlers read CurrentRow.DataBoundItem directly and use an "is SocialNetwork" or "is Customization" test to decide whether the matching Edit button is enabled. DataGridView fires SelectionChanged in situations where CurrentRow is null, probably when the data source is reset or emptied. When that happens, the member access throws before the type test ever runs. The type test already treats a missing item as "not editable," so the only gap is the null row itself.

The smallest fix is the null-conditional operator on CurrentRow. If CurrentRow is null, the expression becomes null, "null is T" is false, and the button is disabled. That is the same result as a row with a non-matching item, such as the new-row placeholder. An explicit if/else or a SelectedRows count check would add branching and mean the same thing. A test should empty or rebind each grid and confirm that no exception is thrown and both Edit buttons end up disabled. It should also confirm that selecting a real row enables them again.